The shared libraries are being rebranded from SOLRANEX to PBL, so the balance management operation must build and behave against the renamed namespaces and operation base class. Its insufficient-balance reply should also come back in English rather than in an unspecified language.

Today `BalanceManagement<T, R>` imports `SOLRANEX.DBHelper`, aliases `Utilities` to `SOLRANEX.Utilities`, and derives from `SOLRANEXOperationBase<T, R>`. The sibling operations (void auth, capture, R2P) are moving to `PBL.*` namespaces and `PBLOperationBase`. Once those libraries are renamed, these references no longer resolve. The fix is a mechanical rename that keeps the generic constraints on `ShadowBalanceReq` and `ShadowBalanceRes` as they are. Nothing here throws `SOLRANEXBusinessException`, so there is no exception type to rename in this file.

The one behavioural touch is the insufficient-balance message. `GetErrorMessage(ErrorMessagesEnum.InsufficientBalance)` is called without a language, while R2P already passes a `CUBELang` value. I'll pass `CUBELang.EN` so the reply is fixed to English and doesn't rely on whatever the single-argument form resolves to. It is unclear how `CUBELang.E`, which R2P uses, differs from `EN`, so that still needs a look to avoid two spellings of English. The `TransactionLimitStatus == 0` branch keeps returning `MwServerConstants.MerchantMaxBalanceLimitExceeded`.

Tests should cover both failure branches:
- an insufficient balance with a non-zero limit status yields the English insufficient-balance text
- a limit status of 0 yields the max-balance constant